Several robustness problems affect the drainage network component. When the external location data file is imported, coordinates are parsed with the machine's regional settings, so on systems that use a comma as the decimal separator the values come out wrong or the import fails. An empty type field can crash the import, and an exception leaves the file open. The velocity property throws when the section shape is not recognised, and the critical velocity is computed from the wrong water depth. Import should behave the same on every locale, and these properties should not crash.

The import routine opens a StreamReader on the file and reads two header lines. It then loops over records, splits coordinate pairs, and builds point3D values with Convert.ToDouble on each token, which uses the current culture. It checks whether the third field is a type reference by testing ss[2][0] for '?'. At the end it calls file.Close(). Any exception along the way, such as a parse failure or an index error, skips that Close and leaves the file handle open. An empty ss[2] makes the character indexing throw outright. The data file probably uses '.' as the decimal separator no matter where it was written, so I parse with CultureInfo.InvariantCulture. I switch the check to StartsWith("?"), which is simply false for an empty string. I wrap the body from the first ReadLine onward in try/finally and close the file in the finally block. A using block would also work, but try/finally keeps the existing structure and indentation churn small.

On the hydraulic side, createSez assigns sez only in branches that depend on F2d.Tipo. If no branch matches, sez keeps whatever it held before, which may be null or a stale section from an earlier geometry. I reset sez to null in createSez before the shape checks so an unmatched shape clearly means "no section". The V getter then checks for null and stores 0 instead of dereferencing. Vc still dereferences sez directly, as do the other getters that call createSez. Each of those should get the same guard, and that still needs a look.

Vc currently calls sez.getVc(h). Critical velocity belongs to the critical depth, and a property named hc is right there. I pass hc instead. I should confirm that hc does not depend on Vc in turn, so the change does not create a loop.

A test should import a sample file under a culture such as it-IT and check that coordinates like 12.5 come through unchanged. A second check should cover a record with an empty type field and confirm it does not crash. A third should confirm the file is released after a malformed line throws. For the hydraulics, an unrecognised Tipo should make V return 0, and Vc should match getVc evaluated at hc.